The Hardware page names the battery chemistry wrongly: each Win32_Battery Chemistry code shows the text of the next code up, so a lithium-ion battery reads "Zinc air". The screen resolution is also not saved with the other video card settings. Both should be right.

The Select Case on the Chemistry value treats 0 as "Other" and counts up from there. Win32_Battery numbers these codes from 1, with 1 as "Other" and 2 as "Unknown". So every label is one code too low: 5 gives "Lithium-ion" when 6 should, and both 6 and 7 give "Zinc air". The fix is to move each label up one code, from "Other" at 1 through "Lithium-ion" at 6, and drop the 0 case. Code 0 then falls through to "", and the comment should say codes outside 1 to 8 return "". I am not subtracting one from result before the Select, because that would also shift the existing Case 7 and Case 8 labels, which are already correct.

In the routine that stores the video card values, I also save HorizontalResolution and VerticalResolution using GetHorizontalResolution and GetVerticalResolution. Those settings entries probably need to be defined, so I should check that. A test should check that a Li-ion battery reads "Lithium-ion". It should also check that the resolution labels equal the primary screen's width and height.